When a RichText contains image tags, they are not processed when the text is assigned. Hyperlinks whose characters never reach the mesh, such as text cut off by overflow, can also break mesh modification. Image tags should be handled on assignment, and hyperlinks with no rendered characters should be skipped without errors.

The text setter strips some tags in a loop and then runs parseHyperlinkTags. It never runs an image-tag pass, so image markup is not handled. I will call parseImageTags just before the hyperlink pass, so the hyperlink start and end indices are computed on the string as it stands after image handling. I still need to check how parseImageTags rewrites the string and whether it interacts with the hyperlink indices. The setter's existing comment warns that each assignment adds another handler, and I leave that alone.

In the mesh pass, each HyperlinkInfo gets its regions cleared. The first region is then seeded from the first vertex of the start character, at index startCharIndex * 4, assuming four vertices per character. If the generated mesh has fewer vertices, for example because the text is truncated or has fewer quads than characters, that read is past the end. I skip the link when startCharIndex * 4 >= vh.currentVertCount. Its regions stay empty, so it simply has no clickable area, which is better than clamping it to a wrong box. Tests should pin down two things: a link starting past the visible text produces no exception and has no regions, and image tags are processed when the text is assigned.